The cargo hold (job 19) is tested twice. InteractionTests has its own arcade run that brings cargo home, and the menu tests already bring cargo home before checking the result screen. The cargo hold should be covered in one place only: the menu test flow that continues on to the result screen. That way the coverage lives with the rest of the cargo story and the run is not paid for twice.

Today CargoBroughtHomeStacksInItsArea in InteractionTests starts an arcade OMEGA5 game and walks to a cargo_random tile. It checks that one item from Cargo.available was collected and that the score is still zero. It then walks home, drills and walks home again. At home it checks that a single CommittingCargo exists, that the score equals Utils.CargoToScore(1), and that after 120 frames the CommittingCargo is gone. The menu test already runs the same arcade OMEGA5 game and calls Game.BringCargoHome before leaving for the result screen, so the journey is simulated twice. I will delete the interaction test and move its assertions into the menu test. To do that, Game.BringCargoHome has to return the Player, which I still need to check or adjust in the Game helper.

Keeping the checks in InteractionTests and having the menu test reuse them does not work: that would either duplicate the run or couple the test classes. The extra 120 frames of waiting before Game.Leave probably do not affect the result screen, but the test should still assert result_newcargo and the "Cargo found" label afterwards. Both class summaries need updating so that job 19 is listed with the menu tests. The now-trivial Start wrapper in MenuTests can go, with callers using Game.Start directly.